Page numbering in the report view model starts one too high whenever a page's OrderIndex lands in a new slot: the first page of that order reads 2 instead of 1. Pages in newly created slots should be numbered from 1, the same as slots reset to 0.

When a correctly ordered page has an OrderIndex beyond the end of checkPages, the code grows the list until that index exists and fills each new slot with 1. Afterwards the slot's counter is incremented before it is passed to GetPageNumber. So a fresh slot reaches GetPageNumber as 2. A slot that was cleared to 0 elsewhere reaches it as 1. The two starting values disagree, and the fresh-slot path is the one that is off by one. The existing comment even admits this.

The smallest fix is to seed new slots with 0, so every counter goes through the same increment-before-use rule. I won't move the increment or subtract one at the call site, because that would break the reset-to-0 path. The growth loop's bounds don't change: with Count 2 and OrderIndex 4 it still adds three slots for a length of 5. Only the seed value and both comments change. A test should check that the first page in a brand-new slot, including when intermediate slots are created, reaches GetPageNumber with 1, and that the next page in that slot gets 2.